Every exported object should sit on the exchange layer named after its symbology's level, and on the default layer when it has no level. Today each item type works out that layer its own way, so items can end up on inconsistent layers.

Right now `importObject` calls `Module1.getLevel(symb_)` and passes the level's name, or null, to `layerByName`. The area helper `afr` and the polyline builder repeat the same steps. The terrain surface reads `symbology_.Level` directly instead of going through `getLevel`, and another surface type passes its own `levelName()`. That is five copies of one rule, and two of them skip `getLevel`, which is probably where layers can go wrong.

I want a single helper that takes the drawing dictionary and the symbology: `layerOf(dict, symb)`. It runs `getLevel` once and keeps the current fallback, where a null level or null name falls through to `toNativeString` with null and gives the default layer. Passing the symbology is better than keeping the name-based call, because callers can no longer derive the name differently. All callers, including the surfaces, switch to the helper, and `layerByName` goes away.

While I'm in the area branch, I'll note beside `xu` that it takes the line properties, not `op_Implicit`.

A round-trip test should check two things: items from the 'Roads' layer come back on 'Roads' with its colour, and level-less items land on the default 'Base' layer.